Starting a duel without a saved defense lets the player go on to offense setup or to play as if nothing were missing. Before any of that, a duel should require the player to have a defense. Without one, the player should be told so, and neither offense setup nor play should be offered.

In the duel start handler, the code sets the "Duel" pref to 1 and clears "P2ID", then checks only PlayerData.instance.offense. If it is null, the scene fades to "OffenseSetup". Otherwise the Android alert offers Setup_Offense or Play, and alertButtonClicked handles the answer. Nothing here looks at PlayerData.instance.defense, so a player who has no defense can still walk into a duel. The prefs are set first in every case, so that stays as it is.

The fix is to check defense before offense. When defense is null, the handler instantiates the existing defReqDialogPrefab and stops there, with no scene change and no alert. I reuse that prefab instead of adding a new alert string, since it already exists on this manager. I should confirm it is assigned in every scene that handles this button. A test should cover three cases: a null defense shows the dialog and triggers no fade, a defense with a null offense goes to "OffenseSetup", and having both shows the alert.